The bootstrapper's internal functions project does not build. Calls such as `Helpers.GetInstanceTransformedProductCode` in the MSI update preparation resolve to the wrong `Helpers` type or do not resolve at all. The code should compile again and still use the product code transformation that the data stores provide.

`PrepareUpdateBsMsi` reads the product code from the bootstrapper MSI. It maps that code to the instance-specific product code with `Helpers.GetInstanceTransformedProductCode`, then compares the installed version with the media version. The bare name `Helpers` is ambiguous here, or it binds to a `Helpers` that has no such member. The helper that does the instance transformation is probably the one under `DataStores`, and the same unqualified reference to `Helpers.LoggingDirFullName` elsewhere in these internal functions has the same problem.

I'll qualify the call as `DataStores.Helpers`. A using alias or renaming one of the classes would reach further than this needs. The build also fails for other reasons I'm fixing at the same time. One is a verbatim-style `\{` escape in a registry log message, which I'm changing to `\\`. The other is a `[TypeIdentifier]` attribute on the embedded `Record` interop interface, which I'm dropping. Behaviour should not change. A test should check that the transformed product code for a known MSI matches the data stores' result.